The tile-boost display routine in the low-level renderer, Ark_TilBDisplay, is hard to read and easy to break. The variable named like a texture U coordinate actually holds the tile's screen Y position. The names that really hold the U range look like temporaries, and the row index into the map data has an opaque name. Anyone tuning the boost animation or the vertex layout can easily mix up positions and texture coordinates. I want the locals in this routine named for what they hold, with the rendered output and the animation timing exactly as they are now.

In Ark_TilBDisplay, the outer loop over visible rows assigns u0 = (float)(i * 64) and then writes it into Position.Y of every vertex in the quad. It is never used as a texture coordinate. The actual horizontal texture range for the normal boost animation lives in u0Tmp and u1Tmp. These are computed from m_CurFrameBoost and m_boostU before the frame timer advances. The diagonal range lives in u0TmpDiag and u1TmpDiag, inset by 1/(4*m_NbFrameBoostDiag) on each side. i_0 holds i * m_mapWidth and serves as the row start when indexing m_MapData. So the one name that reads as a U coordinate is the vertical position, and the real U coordinates carry a "Tmp" suffix that suggests scratch values. That mismatch is the whole problem. A reader comparing the vertex blocks sees "Position.Y = u0" next to "TextureCoordinate.X = u0Tmp" and has to stop and work out which is which.

I'll rename the position variable to tileY, which pairs with the existing tileX computed as j * 64 in the inner loop. I'll rename i_0 to rowStart. Once u0 no longer means the row position, the U range can take the plain names u0 and u1, and the diagonal pair becomes u0Diag and u1Diag. That matches v0 and v1, which already have plain names. It is a pure renaming. Every expression, the vertex order (top-right, bottom-right, top-left, bottom-left), the description mask with 0x7F, and the timing blocks gated on scale > 0.5f stay exactly as they are.

I considered leaving u0 as the position and only renaming the Tmp variables. That keeps a texture-style name on a screen coordinate, so it fixes nothing. Folding i * 64 into each vertex assignment would remove the variable entirely, but it repeats the multiplication four times per tile and hides the symmetry with tileX. A named tileY reads best.

The catch with reusing u0 is scope. C# rejects a second local named u0 in the same method. So u0 has to leave the combined float declaration at the top, and tileY takes its slot there, while u0 and u1 are declared where u0Tmp and u1Tmp are assigned today. Likewise i_0 gives way to rowStart in the int declaration list. I also need to look at the parts of the method I'm not editing, including the block after the two branches that writes the fourth vertex and the texture type. If any of them still mention u0 as a position, or u0Tmp, i_0 or the Diag temporaries, they must change too. The compiler will flag leftover old names. It will not flag a spot where u0 is still meant as a Y position but now silently picks up the U value, because both are floats. That case is the one to read for by hand.

Nothing outside this method should depend on these locals, since they are all method-scoped. No other file should need to change. The fields on m_booMap keep their names.

A test should pin down that the vertex buffer is byte-for-byte the same. I'd use a small map with a mix of MAPPING_ON and MAPPING_ALTERNATE descriptions and a nonzero scroll offset. For each emitted quad it should check Position.X/Y and TextureCoordinate.X/Y against values captured from the current code. It should run at a scale above 0.5 over several consecutive calls, so that frame advancement and the "U taken before the timer advances" ordering are covered. It should also run at a scale at or below 0.5, where frames must not advance.